The config-binding code for the Atlas frame names its section strings T1, T2 and T3. It also carries a `using ALoader = ElnoTix.Util.Visuals;` alias that nothing in the file appears to use. The placeholder names hide which group each setting belongs to, and the unused alias is noise. I want the file to read clearly: each section variable should say what it holds (Atlas, Petrify & Tectonics, Rumblers), and the dead alias should go. Config keys, defaults, descriptions and section titles must stay exactly as they are, so players' existing config files keep working. This matches the cleanup being done across the other frames.

Right now the Bind method builds three section names by calling FrFmt.Cfg with the shared section constant S ("ATLAS") and a group title: "Atlas", "Petrify & Tectonics" and "Rumblers". It stores them in locals called T1, T2 and T3 and passes those to every c.Bind call. Those locals only ever hold the section string, and the numbers say nothing about the group. To learn that T2 covers the Petrify and wall/boulder settings, a reader has to scroll back to where it is assigned. The alias ALoader for ElnoTix.Util.Visuals sits in the usings, but I don't expect any reference to it in this config class. It looks like a leftover from copying the header out of the ability files.

The fix is purely cosmetic. I rename T1 to atlas, T2 to petrify and T3 to rumblers, each after the group it names, and delete the unused alias. The Mesa config uses the same style, with its s0/s1 locals becoming mesa and gallery. Keeping the frames consistent is part of the point.

I considered two other options. One is to inline FrFmt.Cfg(S, "...") into every Bind call, but that repeats the formatting call about thirty times and makes the lines longer. The other is to promote the section names to constants. That doesn't fit well, because FrFmt.Cfg returns a computed string rather than a literal, so a const is not possible anyway. Descriptive locals are the smallest change that fixes readability.

The key thing is that nothing observable may shift. BepInEx-style config entries are identified by their section and key. If I touched a key string or the group title handed to FrFmt.Cfg, existing user config entries would be orphaned and silently reset to their defaults. So I leave every key ("KnockbackOnGround", "PunchDamage", "PetrifyRange", "Leaps" and the rest) as it is. The same goes for every default, including the int 3 for Leaps, and every description.

Two keys share a name across sections: RubbleHeal appears under both Atlas and Rumblers. That is fine only because the sections differ, so I have to make sure each call still goes to the right renamed local. The Atlas RubbleHeal must use atlas and the Rumbler one must use rumblers, or they would collide on a single entry. The comments in this method stay as they are.

On the alias, removing it is only safe if nothing here still says ALoader. In the Grendel files the same alias is being dropped, and its uses become Visuals.GlowSprite and Visuals.DotSprite directly. That works because ElnoTix.Util is already imported. Here I expect no uses at all, but I'll confirm the file still compiles after the removal. Other Atlas files probably still need the same look.

There is no behaviour to test beyond the build. The useful check is that the generated config file is byte-for-byte the same before and after: same section headers, same keys, same defaults. In particular, both RubbleHeal entries should still appear under their own sections.